The UI source files, including the grid editor, the list view, the bound controls and the interface manager, put opening braces on the same line as the declaration or statement. The rest of the code base puts each opening brace on its own line. This mix makes the files harder to read side by side, makes diffs noisy when someone's editor reformats a block, and makes reviews slower. I want these files brought into line with the brace-on-its-own-line style throughout. Behaviour must not change in any way: same types, members, logic and comments.

This file defines the PopulateMode enum, the GridAttributeEditor2 class that copies a grid's attribute into the grid, and Grid2, a GridControl bound to an attribute. CopyAttributeToControl reads the attribute's ObjectValue and clears the main view's columns. It then sets the data source and works out a DataTable from either a DataView or a DataTable. After that, it gives every column whose ExtendedProperties hold an "Items" list a combo box editor, with an empty item first. Grid2's constructor wires up the editor, the auto-populate flag and a CellValueChanged relay. Its Attribute setter calls CopyAttributeToControl only when the new value is not null. None of that needs to change. The only problem is layout: every namespace, type, method, property, accessor block, if, foreach and anonymous delegate opens its brace at the end of the line.

The cause is simply that these files were written in a different brace style from the rest of the project. The fix is to move each opening brace onto its own line, indented to match the construct it opens. The same treatment applies to the list view, the interface manager and the shared control file. I'm doing them together so that no UI file is left half-converted.

I could run a whole-solution formatter, or I could leave the style alone and only reformat code as it is touched. Reformatting piecemeal spreads whitespace noise across many later functional changes, which is exactly the review pain I want to avoid. A blanket formatter run risks touching things I don't want touched, such as line wrapping, using order and comment layout. So I keep the change to brace placement alone, file by file, and keep it free of any logic edits so it can be reviewed as pure whitespace.

Some forms need care. Single-line accessors such as "get { return (GridView)MainView; }" and the MultiRowSelect get/set pairs stay on one line. Only the multi-statement setter of Attribute opens onto a new line. The anonymous delegate passed to InnerGrid.CellValueChanged gets its brace on the next line after "delegate", and the inner if follows suit. In other files, "} else if (...) {" chains split into a closing brace, then "else if", then an opening brace, each on its own line. The nested private ColumnSorter class and the two namespace blocks in the list view file also need the same handling. The enum bodies and the interface body get the brace moved too, with their members left untouched. The auto-properties with "{ get; set; }" keep that form.

Because C# ignores this whitespace, the compiled code should be identical. I'll still check that every brace I move keeps its pairing, especially around the else-if chains and the nested delegate. A dropped or duplicated brace there would either fail to compile or, worse, change which block a statement belongs to. XML doc comments must stay directly above the members they describe.

There is no new behaviour to pin down with a test. What matters is that the existing behaviour still holds. A null attribute should leave the grid's columns alone, and a non-null one should repopulate them with combo editors for columns that carry Items. CellValueChanged should still be raised, and the interface manager's hooking and validation should still walk the same controls. The existing tests and a build of the solution should confirm that. A review with whitespace differences ignored should show no remaining changes.